The contour-editing code has accumulated defensive checks, such as a handler bailing out when its sender's parent is not found and null tests on entries of contourFieldViews, which hide wiring mistakes instead of exposing them. Undo/redo button state is also set by hand in several places. The behaviour should be unified and the code kept lean.

Today contourFieldView_BoundaryCleared looks up the sender's parent in contourFieldViews and silently returns when the index is negative. The tolerance-change loop also skips null entries. Both events are probably only raised by controls inside fully populated ContourDetectionFieldView instances, so these guards should never fire. If they did, quietly dropping an edit step would leave undo history out of sync with no sign of why. I still need to check where contourFieldViews is filled and where the BoundaryCleared handler is attached, to confirm that every slot is populated and every sender belongs to one of these views. The field-set side gets the same cleanup.

UpdateContourUndoRedoButtons currently sets Enabled and swaps the enabled or disabled image for both buttons itself. I'll route that through a single ShowUndoRedo call taking both buttons and both flags, so the contour and field-set pages stay visually consistent. A test should pin down that undo and redo are each enabled, with the matching image, exactly when canUndo or canRedo holds, including when no contour is selected.